Across the data-table classes, the key-assignment and table-definition methods store a value in a throwaway local and then assign or return it on the next line. Clean this redundancy up consistently so the generated-table code is shorter and easier to read, with no change in behaviour.

In this file, SetMaxnumKey calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.PocketCutNum), keeps the result in a local named key, and then copies it into this.pocketcutnum. Likewise initTableDef builds a TableDefinition for "lbimspocket" in DbSpace.Data, stores it in tableDef, and returns it on the next line. Neither local is used anywhere else, so I can assign the generator result straight to the field and return the new TableDefinition directly. The arguments and the order of calls stay exactly the same, so behaviour is unchanged. The comments above both spots still apply and stay where they are, and the pragma restore after the return is left alone.

The same pattern shows up in the sibling table classes, such as fcmrisk, secquestion and the hl7 tables, so I'm applying one consistent edit across all of them instead of fixing only this file. Some of those classes wrap the assignment in an "== 0" guard. This one has no guard in the lines I'm touching, and I keep it that way. No new tests are needed. Existing tests that check key assignment and table definitions should pass unchanged.